The Excel add-in's thin wrapper code has become hard to scan. The extension helpers for ranges, sheets and list objects, and the application wrapper's pass-through properties, spend several lines of braces on each one-line call. COM objects are also released two ways: some code calls the .NET marshaller directly, while other code goes through the project's shared release helper. I want every COM release to go through the shared helper, so that release behaves the same everywhere, and I want the wrappers written compactly, one line each. Nothing a caller sees should change.

XLExtensions is a static, COM-invisible class of one-line extension methods. Each one forwards to adxRangeUtils or adxExcelUtils, or to a member of the Range or Worksheet: RangeByAddressLocal, GetLocalAddress, RangeByPos, RowsCount, ColumnsCount, IsEmptyValuesRange, RangeHasData, IsSingleCellRange, RangeSelect, RangeOffset, HasListObject and GetListObject. Each is written as a full block body with a single return or call inside. The list-object group (HasHeaderRow, Get_HeaderRowRange, Get_DataBodyRange, GetListRowsCount) reads properties late-bound through adxExcelUtils.GetProperty, because callers hold the list object as a plain object. ReleaseComObject already forwards to ObroVik.AddIns.Common.adxUtils.ReleaseComObject.

I am not changing behavior. The class is almost all ceremony, so the one line that matters is hard to pick out. I will turn each method into an expression-bodied member with the same signature, the same target call and the same casts. I will keep the comment that explains the late-bound list object, since it still explains why those four take object. I considered collapsing the list-object helpers into a typed ListObject API, and I considered dropping trivial wrappers such as RowsCount. Either would change what callers compile against and widen the work, so I am leaving the public surface as it is.

The conversion needs a few checks. The void members RangeSelect and ReleaseComObject are fine as expression bodies, because a method-call expression is allowed there. The unboxing casts in HasHeaderRow and GetListRowsCount behave exactly as before: if GetProperty returns null or a different boxed type, they throw just as the block bodies did. The "as Range" conversions still yield null for non-range results. RangeHasData remains the negation of IsEmptyValuesRange. In the application wrapper I plan property accessors written with =>, which need a newer C# language level than expression-bodied methods. I still need to confirm the projects' language version allows that.

The release side is the part with real effect. Several forms and the consolidate logic call Marshal.ReleaseComObject directly on worksheets, workbooks, ranges, the Workbooks collection, a saved selected range and an app object. The extension class already routes through adxUtils.ReleaseComObject, so the code disagrees with itself about how a COM reference is freed. I will replace each direct marshaller call with the shared helper. I will keep the surrounding null checks, the null assignments afterwards and the try/finally placement, so release timing does not move. I still need to look at what the helper does beyond calling the marshaller, for example whether it tolerates null or non-COM objects. That matters for the calls that are not guarded, such as the saved selected range when isValid is false, and the selection in the wizard's handler.

Alongside this, the application wrapper's pass-through properties get the same compaction: excelCulture, the product version, name, service pack and bitness, and EnableEvents, ScreenUpdating, DisplayAlerts, Calculation, StatusBar, ReferenceStyle, Workbooks, ActiveWorkbook, ActiveSheet and Selection. The getters and setters keep their targets. I'll add a short note on why ProductServicePack is always empty.

Tests should show that nothing observable moved. Each extension should return what it did before on a known workbook: RowsCount and ColumnsCount match the sheet, IsSingleCellRange is true only for one cell, HasListObject and GetListObject agree, and HasHeaderRow, the header and body ranges and GetListRowsCount match a table with and without headers. For the release change, the flows that used to call the marshaller directly should run without leaked or double-released objects. The consolidation wizard's source-selection and destination-selection paths are the ones most worth exercising.